The code that updates the release-mode image in the view model is hard to read and maintain. Its local variables have meaningless names (`pathstrong`, `kk`). It also wraps values in redundant conversions, such as calling `Convert.ToString` on something that is already a string. And it turns a boolean into the same boolean with a ternary. These spots get checked against "ReleaseL", "ReleaseH" and "ReleaseSelfTimer" several times, so a reader has to work out what each cryptic name holds. I want this cleaned up so the intent is obvious, with no change to how the release image or the shot count behaves.

Right now the release-image block takes the file name of `path` and puts it in place of "ImageName" inside `strUri`, storing the result in `pathstrong`. It then passes that through `ConvertWhitetoBlackImage` as `Convert.ToString(pathstrong)`, with `Ischecked_TglBtn_ReleaseMode ? true : false` as the flag. It builds a `Uri` from the result. Separately it stores `Path.GetFileNameWithoutExtension(path)` in `kk`. Later branches compare `kk` against "ReleaseL", "ReleaseH" and "ReleaseSelfTimer" to decide whether the shot count shows and how `NoOfShots` is labelled. Another method, on the `bselectedMode == true` path, also calls `Convert.ToString(strImagePath)` before the same conversion.

None of this is a bug. The problem is that it is hard to read. `kk` is the image's base name and `pathstrong` is the release image path, so I'll rename them to `releaseImageName` and `releaseImagePath`. `Convert.ToString` on a string reference returns the same string for non-null input. For null input it returns null, not an empty string. So dropping it never changes what `ConvertWhitetoBlackImage` receives. In the release block the value comes from `strUri.Replace`, which never returns null. For `strImagePath` that holds whether or not callers can pass null. The ternary on a bool is a no-op, so I'll pass the property directly.

I'm keeping the change to local renames and removing the no-op calls. I considered deeper refactors. One would be folding the three repeated name checks into a helper or a set. Another would be pulling the literals into constants. Both would make the edit larger and spread it into logic I'm not trying to change. The renames are purely local, so no other file or member needs updating. The public names stay as they are: `ReleaseImage`, `IsReleaseNoOfShotsVisible` and `NoOfShots`.

For verification, the behaviour to pin down is the outcome for each release image name. "ReleaseL" and "ReleaseH" should show the shot count when the menu is enabled and while an image is transferring. "ReleaseSelfTimer" should follow its own `Release_TopValue` branch. Any other name should hide the count. A test should also check that the URI given to `ReleaseImage` is unchanged with the toggle on and with it off.